Merging the resource master into the tree reads the raw A_RDEF table in the dataset by hand, with its own checks for whether the table exists and whether the DES column is there. The resource codes and names used for this merge should come from the same source the rest of the document uses. That way they cannot drift from the resource list the document builds when a file is read.

Right now MergeTREE_RFromA_RDEF looks up KZDataSet.Tables["A_RDEF"] itself. If the table exists, it walks each DataRow, converts CODE to UPString and takes DES when the column is present, or an empty string when it is not. The document's load path does the same walk to fill resourceDefs. So the knowledge of the table layout lives in two places, and any change to how resources are stored has to be made twice. The document already exposes GetResources(), which yields ResourceDefinition objects with Code and Name. I'm switching the load path to build resourceDefs from it, so this merge should read it too. That also lets me drop the System.Data import here.

Edge cases: an empty or missing resource set should still leave master empty, and the rest of the merge should go on as before. I'm inferring that GetResources returns nothing when A_RDEF is absent and gives an empty Name when DES is missing; that still needs a look. A duplicate code should still let the last entry win, since the code still assigns master[resource.Code] rather than calling Add. A test should load a plan with resource definitions, run the merge, and check that the resource group nodes carry the expected names.